In the barcode printing handler, the value read from the CustomerName column sits in a local called ProductName1. A comment is needed just to warn readers that it really holds the customer name. The name should say what the value is, so the code can be read without that comment and nobody passes it on as a product name by mistake.

The handler reads dgvBasicData["CustomerName", currentSelectIndex] into a local named ProductName1. The only place I can see it used is in the PrintPackLabel call, in the slot for the customer name. A two-line comment exists only to say the name is wrong. That is a readability trap: someone editing nearby could easily take ProductName1 for a product field and swap it into the wrong argument. I'll rename it to customerName and cut the comment down to a note that it is passed as PrintPackLabel's customer name. I prefer this to keeping the name and adding more comments, because a correct name is enough on its own.

This is a pure rename, so behaviour stays the same. The same column is read, and the same value goes to the same position in PrintPackLabel. The other arguments and the nearby comment about the pack count being passed as text stay as they are. Before changing it I still need to check that no other reference to ProductName1 exists in the method, and that the new name doesn't clash with another local in scope. No new test is needed beyond confirming that it builds and that pack labels still print the customer name.